Tidy up some leftover noise in the DR calculator core code. Several spots hold temporaries that are used once or never: a local copy of the connect task's completion flag, an alias of the loop's VM group, and a reference to a NIC's connect info that duplicates the writes that follow it. One message string is also interpolated with nothing to interpolate. Behaviour must stay exactly the same; the aim is easier reading and fewer analyzer warnings.

Right now the vCenter connect path waits up to 60000 ms on the task, stores task.IsCompleted in a local, and then checks that local to throw the timeout exception. I can check task.IsCompleted directly; nothing else reads the local. In the group loop, group is just a copy of vmGroup. I think it was kept as a closure-capture habit, but the only reader is Parallel.ForEach, which runs inside the same iteration. So passing vmGroup directly is the same thing. The processVm lambda doesn't reference group either, so no capture depends on it.

In the NIC disconnect block, virtualDeviceConnectInfo holds dev.Connectable and sets Connected = false. The next lines set dev.Connectable.StartConnected and dev.Connectable.Connected = false anyway. If Connectable is a reference type, and it probably is as a VMware SDK class, the alias write repeats work that is done right after, so I can drop it. If Connectable turned out to be a struct, the alias write would never have reached dev at all, so dropping it still changes nothing. The heartbeat TimeoutException message has a $ prefix with no placeholders, so a plain literal is equivalent. I'm leaving the "Hearbeat" spelling alone so the message text stays the same. This is a pure refactor, so existing tests should pass without any change.